When the own-unit regeneration skill fires, the healing ticks do not play the skill's configured heal sound. The skill stores a sound id but never uses it. The heal should play that sound so players hear the regeneration. Right now it is silent or wrong.

Right now AddRegenerationStatusEffectToTargetTeamAllUnit takes only effectRid. It passes that id twice: as the last argument of the RegenerationStatusEffect constructor and as the id for AddStatusEffect. The regeneration skill keeps se1Rid, but its Activate never hands it on, and its doc comment even says the id is only stored. So the status effect gets the visual effect id in the slot that is probably meant for its sound. If that slot does hold a sound id, the heal plays whatever sound matches the effect id, or nothing.

I'll add an seRid parameter and pass it to RegenerationStatusEffect. AddStatusEffect keeps effectRid, so the visual effect stays the same. Activate then forwards se1Rid, and I'll drop the stale comment. Any other callers of this method need a look, since the signature changes.

A test should load a distinct heal sound id and activate the skill on a player unit. After one unit update it should assert that an AudioSource exists whose clip is that heal sound.